Several low-level helpers in Module1 use local variable and parameter names that say nothing about what the values are. Examples are `d`, `sec`, `num` and `ptr` for the begin/end pointers of the vector iterator and buffer helpers. The placement `delete` has parameters named `b` and `e`, and the leg-finding helper keeps its result in `num`. Reading these routines means working out each role from offsets again and again. I want every one of these names to say what the value is, and behaviour must stay exactly the same. The goal is to make later review and maintenance of this pointer-heavy code less error-prone.

The helpers in question read raw words out of vector objects at fixed offsets. Offset 12 holds the first element and offset 16 holds the last, meaning one past the end. Offset 8 is where the allocator sits, and offset 20 is the capacity end. GetEntryBegin and GetSectionBegin load the word at offset 12 into `d` or `sec`. The matching End functions load offset 16 into a variable with the same name. So one name means "first" in one function and "last" in its sibling. The Clear*Buffer routines load offset 12 into a `uint num` and later cast it back to an element pointer. The reserve-style helpers call the allocator address `ptr`. None of these names tells a reader which of the three pointers is in play. In code that compares them with `>` before calling `_invalid_parameter_noinfo`, that is exactly what a reader needs to know.

The fix is to rename by role. The offset-12 value becomes `first` everywhere, and the offset-16 value in the End helpers becomes `last`. In ClearEntryBuffer, ClearSectionBuffer and ClearStringBuffer the local named `last` already exists, so `first` pairs with it naturally. The `vector + 8` pointers become `allocator`. In the document-creation helper, the raw block from `@new(1040u)` becomes `memory`, because it is uninitialised storage that is only later passed to AmverReporterDocConstruct, and that separates it from `result`. In the three-way leg lookup, `num` becomes `found`, because the value is a "first nonzero wins" result. The placement `delete` gets `p` and `place`, matching the usual meaning of a placement delete's two arguments. Its body is empty, so nothing depends on the names.

I could go further: introduce named offset constants, or typed struct fields in place of the `(nint)vector + 12` arithmetic. That would change far more code and risk a layout mistake. The offsets also repeat across three vector kinds with different element strides (28, 72 and 4). Renaming locals carries no semantic risk, and it is the step that makes a later structural cleanup easier to check. So I am limiting myself to names.

The thing to be careful about is not changing any expression along the way. The Begin check is `(nuint)first > (uint)end`. The End check compares the offset-12 word against `(nuint)last`, with the operands in the same order as before. The Clear loops must still start at `first` and stop at `last`, not at the capacity end. The comment there already states this, and it must stay true. The `uint` type of `first` in the Clear routines stays as it is. Only the name changes, even though "first" now sits on an integer. Every use inside the try/finally in the document creator must switch together, including the `___CxxCallUnwindDelDtor` call that frees the block. A missed use would fail to compile rather than misbehave, which helps.

Nothing outside these functions refers to locals. The parameters of `delete` can be named by callers, but a placement delete is only called positionally, and that probably needs just a quick search to confirm. No other file needs to change.

For tests, behaviour should be unchanged, so existing coverage is the check. Tests should still confirm three things. Begin and End iterators store the container's first word and then the correct pointer. The Clear routines destroy exactly the constructed range and zero all three pointers, so a second call is a no-op. The leg lookup returns the first nonzero result of the three methods in order, and returns 0 only when all three do.